The comments across the watcher code are inconsistent. The program is called "CURIO" in all capitals in some places and "Curio" in others, and several summaries say data is "read on demand by the cartoon", which means nothing to a reader. A few comments are still in Spanish. The comments should use the program's name "Curio" consistently, name the main window as the reader, and be in English, so that maintainers are not confused.

In this file, BrowserDeath and VuplexWatch describe their target as "the CURIO's web browser process". The VuplexWatch summary says it is read on demand by "the cartoon". Only VramWatch also uses that word, and it is probably an old nickname for the main window. The comments inside the process filter also say "CURIO" and "Two CURIOs means two browsers". I want each of these to say "Curio" and to drop the article: "Curio's own directory", "Two Curios mean two browsers", "a single Curio is running". The verb then agrees with the plural. Only comments change. The logic does not, so the type != "browser" test, the curioDir prefix check and the parent != curioPid && clientCount > 1 rule behave exactly as before.

The same wording runs through other files. VramWatch and VuplexRescue need the same rename, and VramWatch also says "the cartoon". In GuardSettings, the ReliefSeconds comment calls the value a "rescue escalation window", but it is the length of each relief window. The PageFile constants have Spanish comments that need translating. Identifiers such as curioPids and CurioGb stay as they are, because this is a wording cleanup and not a rename. Nothing changes at run time, so no test is needed beyond confirming the build.